Several of the screen-scaling calculations in this class, such as the text font size and the preview image aspect ratio, wrap both operands in float casts. One operand is already a float, so the second cast adds nothing. These casts make the arithmetic harder to read. They also hide which conversion actually prevents integer division. I want them removed here and in the related UI helpers, with no change to any computed size, padding or aspect value.

In this class, newFontSizeText is built as origTextFontSize cast to float, times Screen.height cast to float, divided by 752f. The preview image aspect is Screen.height cast to float divided by Screen.width cast to float. In each expression the first float cast already promotes the arithmetic. The product with a float is float, and dividing a float by an int promotes the int. So the second cast on Screen.height in the font line, and on Screen.width in the aspect line, does nothing. I will drop only those redundant casts and keep the leading one, because that one decides whether the expression stays in floating point. If I dropped both casts in the aspect line instead, it would become int over int and truncate to a whole number before being assigned to the float. That is exactly the bug I must avoid.

The same font-size block appears twice in this file, so both copies need the same treatment. The (float) Screen.height in newFontSizeTitle is left as it is here. Matching cleanups are happening in the file browser, tutorial manager, slider, side panel and message helper. Each edit there has to keep at least one float operand before any division. The check for this work is that the font sizes and padding strings, and the prevImg height, come out the same at a few non-752 screen heights and non-square resolutions, both before and after the cleanup.